Two problems come up around emphasis handling in the Word add-in's selection event handlers. First, when a refresh is forced, or the document is read-only, and the selection data has no list of available emphasis, the refresh throws instead of acting as if the list were empty. Second, after an emphasis is toggled, the follow-up button update runs on a thread-pool thread, away from the thread that raised the toggle. The update should run on that thread when it has a context, and still only after the toggle and its font-change handlers have finished. This keeps UI work from racing on a background thread.

The refresh condition lets a null data.AvailableEmphasis through when forceRefresh or data.IsReadOnly is true, and the comment above it says so. The body then builds an ArrayList from the null collection, and later calls ToArray on it to fill lastAvailableEmphasis. Both of those throw. I want a null list to behave as an empty list. emphasisNames starts empty, and lastAvailableEmphasis becomes a fresh empty ArrayList with nothing added. I could instead tighten the condition to skip nulls. That would drop the forced and read-only refreshes that are meant to run anyway, so I keep the condition as it is and guard the two places that use the list. I also update the comment to match.

For the toggle, the handler queues EmphasisToggleThread with ThreadPool.QueueUserWorkItem, so the button update runs off the caller's thread. That is probably the UI thread, where the buttons belong. The ordering goal still matters: the update must happen after the toggle returns, never inside it. Calling it synchronously would break that. SynchronizationContext.Post keeps the asynchronous ordering and brings the work back to the caller's context. When SynchronizationContext.Current is null, no context exists to post to, so I fall back to the thread pool as before. EmphasisToggleThread needs to fit both SendOrPostCallback and WaitCallback. Both take a single object, so one method works for both. I still need to check that nothing inside it assumes it runs on a pool thread.

Tests should cover these cases. A forced refresh with null AvailableEmphasis must not throw and must leave lastAvailableEmphasis empty. A toggle under a test synchronization context must post the update to that context, and the update must run only after the toggle returns. With no context, the update must still run, on the pool.